The facturador log line written after a failed document authorization is built through an indirect text-formatting helper instead of the standard framework call. The message should be produced with plain, readable string formatting, matching the cleanup under way elsewhere in the GUI, so the error path is easier to follow.

In this error path, after the screenshot is reported and the activity is registered, Configuracion.GrabarLogFacturador receives a message built by PagerCache.FormatText from resource string 528001 and resultado.resultado. The name gives no hint that this is string formatting, and a reader has to open the helper to learn what it does. A sibling form is getting the same cleanup: it swaps PagerCache.FormatText for string.Format on the same call, and ThreadSleeper.Sleep for Thread.Sleep. Here Thread.Sleep is already in place, so only the formatting call is left to change.

I plan to replace it with string.Format and leave the two boolean flags from IntConstants untouched. One case needs care. If FormatText is not a plain pass-through to string.Format (for example, if it tolerates bad placeholders or a null argument differently), the output could change, so I still need to read it first. Any test should check that the log text equals the template with resultado.resultado inserted.